The licence class handles too many concerns at once: the studio's personal code, the client's site and access to the licence web service. These should live in their own classes. Values they encrypt must still match what licences already store.

Today `Licence` keeps `CleCryptageValeur` private, so only `Licence` itself can encrypt or decrypt values with it. I am moving the personal-code storage, the client-site handling and the web-service and proxy access into their own classes in `Ralbenex.Common.SecuNav`. All of them call `CryptoUtil.CrypteSymetrique` or `DecrytpeSymetrique` with that same byte array. If they used a different array, data already stored could no longer be read. I am making the field `internal` rather than public, or copying it into each class, so that all these classes share one definition within the assembly while outside callers still cannot reach it.

With that logic gone, `Licence` probably no longer needs the `Ralbenex.Common.Configuration` and `SecuNav.Plugins.WebServices` imports. I drop both, but I still need to check that nothing left in the file refers to those namespaces. The web-service proxy import stays. Tests should check that a `CodePersonnel` whose `Code` is set reads back the same value, that a null `Code` gives a null `CodeCrypte`, and that values encrypted before the move still decrypt.